The level-loading tests have drifted into gameplay. Besides checking that the start, boot loader, menu and mission levels load, they also check that an attack wave arrives, that survival sends its attacks, and that a shot-down player reaches the game-over page. None of these actually fly the plane. Meanwhile the player setup now carries more weapons, so the loading test's weapon count is out of date. The loading tests should go back to covering loading only, with the right weapon count. Playing a level should be tested on its own, with real input, waves, survival and the end of a run.

Today the loading test class covers several things. It boots the start's scenes behind the package check, brings up the main menu and player data, runs a story mission through the loading screen, and returns to the menu on victory and game over. It also holds three tests that are really about playing. The first shoots the player down on the last life and expects GMP_GAME_OVER. The second steps the camera past the z of "attack_01" and expects active enemies. The third clicks through the survival map to SURVIVAL_JAPAN_1 and expects GameplaySurvival and enemies after 150 frames. The boot test also asserts that PlayerInventory.s_instance.m_weapons_all has length 10.

The level the start builds is changing under these tests. There are now two attack waves, attack_01 and attack_02, at z 100 and 200. Each wave sends three planes one after another, head-on down the middle at speed 60. Survival now has two groups, each given a time of 5. The player's plane models now get their full weapons rather than only main cannons. Rockets and bombs get pooled bullets flying at 100, and the rockets and bombs fly on the player's layer.

These gameplay tests belong with a proper flight suite, FlightTests. That suite boots behind the check, unlocks the missions, clicks into a map and mission, and drives the plane by keys and finger. Keeping weaker copies of those checks in the loading class would duplicate coverage. It would also tie loading tests to wave geometry and timings that are now tuned for flying. So I am dropping the attack-wave, survival and last-life game-over tests here. FlightTests' summary says game over shows a revive page, which the old test did not account for. I still need to check how that flow ends before trusting any leftover assertion about game over in this class. The pause-menu test stays, since pausing and exiting to the main menu is a menu and loading path.

The weapon count changes from 10 to 15. Probably the extra five are the new plane-model weapons that PlayerInventory collects into m_weapons_all. I still need to look at how the inventory gathers them, to be sure 15 is the settled number and not a count that depends on how many plane models are built. The class summary should also stop claiming the attack wave is tested here, and should point to FlightTests instead.

The loading tests that remain must still pass against the new level. Two waves and two survival groups are now present in every story level. The bonus emitter no longer emits on its own, so stray bonus particles should not show up while a mission loads. The boot test should pin the exact weapon count. The other tests should keep pinning the loaded level name, the active menu page, a time scale of 1 after leaving the pause menu, and that no exception reaches the engine log.